After 新建, a channel row that keeps its preset but has a blank 信令 cell should not change when the user merely enters that cell and leaves it. Today this edit does not leave the row untouched. A preset chosen in the grid should also be written to the radio with its frequency.

The 信令 handler in the form looks up the cell's value with Column信令.Items.IndexOf. Only index 0 and items after 38 copy the text into both tone columns. A blank cell is not in the list, so IndexOf returns -1. That value fails the equality test against 0 and falls into the branch meant for items 1 to 38, which map to CTCSSTBL(0) to CTCSSTBL(37). So entering and leaving the cell does something it should not. I am widening the condition to freqname <= 0, so a blank or unknown value copies its own text, like item 0 does. The preset column also gets its frequency written as a formatted string, which the serial side probably needs.

In the screen test I call Renew, snapshot all 21 cells of row 4, then BeginEdit and EndEdit on column 5. I assert that the row is unchanged and that column 4 still holds "3". That pins both that the row stays the same and that the preset survives. I am making Type Friend so that SerialTest can choose preset 3 in row 3 the way a user does, then check the bytes that get written.